The mod's source carries a lot of needless noise that makes it harder to read. There are fully qualified names even where the namespace is already imported. There are `.Cast<GameObject>()` calls on the result of a generic `Object.Instantiate`, which already returns the right type. There are redundant casts like `(object)true` and `(float?)null`, stray parentheses inside interpolation holes, and a magic number that restates a constant. I want this cleaned up across the files so the code reads plainly, with no change to runtime behaviour and no change to build output beyond what the compiler already infers.

In this file, the car config loader spells out `System.Text.Json.JsonCommentHandling.Skip` even though `JsonSerializer` and `JsonSerializerOptions` are already used unqualified. That means the namespace is imported and the short `JsonCommentHandling` resolves. The donor clone and the extra storage tiles are made with `UnityEngine.Object.Instantiate(x, parent).Cast<GameObject>()`. The argument is already a `GameObject`, so the generic overload returns `GameObject` and the `Cast` is a no-op round trip. I'll drop it. I still need to confirm the Il2Cpp interop in use exposes the generic `Instantiate<T>`, because the build has to keep compiling.

The wheel-split message wraps `target[0].Value.size.y` in parentheses inside the interpolation hole. That only matters when the expression contains a colon or a ternary. Here the format specifier `:F2` follows a plain member access, so the parentheses can go. In the prefab registration loop, `ps[i].ParameterType == typeof(bool) ? (object)true : ps[i].DefaultValue` needs no cast. `DefaultValue` is `object`, so C# 9 target typing, or even the plain conditional rule, picks `object` and boxes `true`. The array element gets the same value either way.

In the other files the same pattern repeats. `Il2CppTMPro.TextMeshProUGUI` and the `System.Text.RegularExpressions` qualifiers shorten once the usings are there; that file probably needs the usings added. `(float?)null` becomes a plain `null` under target-typed conditionals, which assumes C# 9 or later. The `Cast` on the text clone goes away too. The literal 15.85 becomes `HalfW - Wall / 2f`, which matches the comment's claim about the outer face. The marble `ground` local goes away in favour of an Ink colour, and I need to check that `Ink` holds the intended value so the texture doesn't shift. There's nothing new to unit test; a clean build plus a smoke run confirming cars, storage tiles and labels still spawn is enough.